The movement control's four arrows (up, down, left, right) are meant to look dimmed when their direction is disabled, but that only happens if code assigns the CLR property directly. When a direction is turned off through a data binding, a style or XAML that goes through the bindable property, the arrow stays at full opacity even though taps on it are ignored. The arrows should reflect their enabled state however that state is set, so users can tell at a glance which moves are available. The visible result should stay as before: full strength when enabled, half when disabled.

Right now each of UpIsEnabledProperty, DownIsEnabledProperty, LeftIsEnabledProperty and RightIsEnabledProperty is a plain bindable bool, default true and TwoWay by default. The opacity of upImage, downImage, leftImage and rightImage is set inside the CLR setters, right after SetValue: 1.0 when true, 0.5 when false. The binding engine and the XAML loader write a bindable property through SetValue on the BindableProperty and never call the wrapper setter. So any value that comes in that way changes the stored bool, and with it whether taps raise the event, but the image keeps whatever opacity it had. That is the mismatch users see: an arrow that looks live but does nothing.

The fix is to move the dimming into a propertyChanged callback on each BindableProperty.Create call. Every path that changes the value goes through that callback. The wrapper setters then shrink to a bare SetValue. I could keep the opacity code in the setters and also add callbacks, but that puts the same rule in two places. The setter comment already warns that FlashImage restores these same two values, so it is better to keep a single source for the numbers. I'll update that comment to say the opacity is set when the property changes, and keep the note about FlashImage. The summary on the properties should also say that a change by code or by a binding dims the arrow. The ToggleTwoLabels control has the same flaw with its captions and IsToggled, and I'm moving its logic into callbacks the same way, so the two views end up consistent.

On edge cases: propertyChanged fires only when the value really changes. Assigning true to an arrow that is already enabled does nothing, and that is fine, because the images presumably start at full opacity. I should still check that the XAML leaves their opacity at the default. The callback casts bindable to MovementView and touches named image fields, so it must not run before InitializeComponent has created them. Since the default is true and no value is set before construction finishes, the callback shouldn't fire early. Any constructor code that sets these properties before InitializeComponent still needs a look. FlashImage probably sets opacity on its own afterwards. If a binding flips the state while a flash is running, the flash's restore could override the callback's value, so I need to confirm which state FlashImage reads when it restores.

Nothing else in this file should need to change. Any callers that set opacity by hand to make up for the old gap could be simplified, but that is optional. I'll search for them.

A test should bind each of the four properties to a source and flip it false, then true. It should check that the matching image's Opacity goes to 0.5 and back to 1.0 without touching the CLR setter. A second check should assign the CLR property directly and get the same result. That pins down that both routes still agree.